The Ali order delivery logic is hard to check in tests. It covers building ship orders from merged or single orders, pooling product amounts across child orders, splitting those pools into package details, and counting successes and failures per package. All of it sits behind private members of the BLL class, so a test can only reach it through the full delivery flow. The pricing split and the per-package counting should be testable directly from a test project, and their behaviour should stay the same.

The delivery code sits in private methods. Delivery loops over an AliOrder array, takes a message and a setMessage callback, and counts results per package. GetShipOrders expands a merged order into its child orders and otherwise returns the order itself. GetProductPriceSum pools amounts per online product id across ship orders and skips products with a blank id. GetPackageDetail takes a share from that pool, reduces it, and gives the last package the remainder. These are the parts most likely to go wrong: rounding, a shared pool across child orders, order-dependent mutation. None of them can be called on their own.

I'm making them internal instead of public so the class's public surface doesn't grow. The test assembly still needs access, probably through an InternalsVisibleTo declaration in the project, and that is a separate change. GetProductPriceSum and GetPackageDetail work only on their arguments, so I'm also making them static. Tests can then call them without constructing the BLL and whatever it depends on. I should confirm that neither method touches instance state. Delivery and GetShipOrders stay instance methods, because they may rely on the class's own collaborators.

Tests should check several things. A merged order yields its children. The pool totals a product that appears in several child orders, and a blank online id is left out. Packages that share a product, processed in order, split the total exactly, with the last package taking the remainder, and the isPre flag should be exercised too. Delivery should return early on a null or empty list, and an order with 3 packages and 1 failure should add 2 successes and 1 failure.